The Bonemass split code has one helper that returns a mini's parent boss together with an out flag saying whether the mini has a parent at all. The death handler for minis still reads the parent ZDOID straight from the mini's ZDO, and so does the sibling scan for the lowest remaining variant. That means the parent key has to stay visible outside the split state, and the same ZDO lookup is copied in several places. I want one clear way to get a mini's parent ID and one to resolve it, so the key can be private. Behaviour must not change.

Right now BonemassSplitState.ResolveParent takes a mini and returns its parent Character, and it also sets an out bool hasParent. The method fetches the mini's ZDO, bails out with null if the ZDO or ZNetScene.instance is missing, and reads K_ParentZdoid. It returns null with hasParent false when that ID is None. Otherwise it sets hasParent true and looks up the instance. This one method answers two questions, "was this mini ever split from a boss" and "is that boss loaded", and callers that need only one of the answers are awkward to write. The leash loop throws the flag away with out _. The orphan cleanup checks both. The mini death handler calls ResolveParent for the boss and hasParent, then fetches the ZDOID a second time by hand through K_ParentZdoid. That hand fetch and the sibling scan's key read are the only reasons the constant is internal.

The cause is simply that the ID is never returned. The death handler needs the ZDOID itself to find siblings, and the sibling scan compares each candidate's stored parent against bossId. Both therefore reach into the ZDO directly. The sibling scan does the same ZDO null check and key read again inline.

I split the method in two. ParentId(mini) returns the stored ZDOID, or ZDOID.None if the ZNetView or ZDO is missing. ResolveParent(ZDOID) returns the live Character, or null if the ID is None, ZNetScene.instance is null, or the instance can't be found. Every caller gets the ID first and resolves it only if it needs the boss. After that K_ParentZdoid can be private. I considered keeping the out parameter and adding a second out for the ZDOID, but that keeps the confusing shape and still fetches the same thing twice in spirit. A plain value with None meaning "no parent" is more honest, since the ZDOID type already has that empty value.

I have to keep the edge cases exactly as they are. Before, a missing ZNetScene.instance made the mini look parentless, with hasParent false. Now ParentId may return a real ID even without the scene, and only ResolveParent returns null. In the orphan cleanup that difference can't happen, because the method returns early when ZNetScene.instance is null. In the death handler, a mini with a parent ID but no scene would now go on with boss null instead of returning. That path probably runs only in a live scene, but I should check that everything after the kill-order branch copes with a null boss. If it does, the change is harmless or slightly more correct. A mini without a ZDO gives None from ParentId, just as it gave hasParent false before. In the sibling scan, a candidate without a ZDO gives None, and None never equals a real bossId, so it is still skipped.

The callers to update are the orphan sweep, the leash loop, the mini death handler and the lowest-remaining-variant scan. The leash loop now chains ParentId into ResolveParent. Its null and IsDead guard stays as it was. The log message and the destroy call in the orphan sweep stay as they are. I should also search the project for any other reference to K_ParentZdoid or the old two-argument ResolveParent, because making the constant private will break them.

A test should cover four cases. A mini with no parent tag is never destroyed as an orphan and never triggers death handling. A mini whose parent ID is set but can't be resolved is destroyed by the sweep. A mini whose parent is alive is left alone and leashed. When a mini dies, the lowest-variant scan counts only living siblings whose stored parent matches, and skips the one that died.